While building the roulette board, the game's LastResultPreview field is read by reflection again for every card, though the answer is the same for all of them. Check it once per board build and keep each card's colour tag unchanged.

Right now, while the board is built, each card's customTag is set by calling Field<RoulettePreview>(game, "LastResultPreview") inside the loop that creates cards. If that returns null the tag is empty. Otherwise it is "r" for red, "b" for black, or empty, based on Static_Function.RouletteColorByResult. The reflection lookup runs once per card, across every board type (a triple-board game adds ten), yet it only depends on `game`, which is the same object throughout. That is repeated work, and it hides the fact that the check is really a single per-game switch.

I'll read it once into a local bool, before the "Board" GameObject is created, and test that bool in the per-card expression. The colour itself still has to be worked out per card, since it depends on card.Item and on whether the game is Mini_Roulette. This assumes nothing sets LastResultPreview while the board is being built; the lookup is probably side-effect free, but it's worth a quick look. A test should confirm that tags still come out as "r"/"b"/"" when the preview exists and are all empty when it doesn't.